When the list grid shows the catalogue view, a plain select of all columns from tbl_Naglowek, row formatting fails because that result has no marker columns such as "scalony". Formatting should simply skip such rows. Stale comments saying ids are read by column position should also go.

gridEXLista_FormattingRow always reads e.Row.Cells["scalony"] and converts its value to decide the merged/signed/UPO icons. When the grid is bound to the catalogue view, select * from tbl_Naglowek, that column probably does not exist. The Cells lookup then returns null, and dereferencing .Value throws while every row is formatted. The simplest fix is an early return when the "scalony" cell is null. These icons only make sense for the list views that carry the marker columns. I could instead check the bound data source or the current view mode. A null check on the cell covers any query that lacks the column and does not tie the grid to a particular view. I am assuming the other marker columns come together with "scalony", which still needs a look.

Separately, the comment above gr[0].Cells["Id"] claims the value is read by position. The code reads it by name, so the comment is wrong and goes. A test should load the catalogue view and check that rows format without an exception. It should also check that icons still appear in the normal list view.